When an admin opens a server's details, each schedule assigned to that server comes back without its schedule type and without its tasks. A schedule opened on its own shows both. The server view should show each schedule's type and its tasks, with each task's name and task type, the same way the schedule's own details do. That way admins can see what a server will actually run without opening each schedule.

The server details query in the admin repository loads the server's scheduled items with only their Status and LastRunStatus, plus the server's event definitions. The ScheduleType navigation and the AtscheduledTasks collection are never loaded. So when GetServerDetailsAsync maps the schedules, the type and the task list are probably null or empty. The fix is to add ThenInclude chains for ScheduleType, and for AtscheduledTasks with each task's TaskType, alongside the existing status includes. I prefer that over a second query per schedule: it keeps the one-query shape the method already uses. The server details mapping, and possibly its DTO, still needs a look to confirm it projects ScheduleType and Tasks the same way the schedule's own details mapping does. Reusing that mapper would be the cleanest choice.

In ServersServiceTests, the existing scenario seeds an AGENT schedule named 'Nightly'. I will also seed one ATScheduledTask named 'Export' with TaskTypeId 2. The test then asserts that the agent's single schedule reports ScheduleType "OneTime" and exactly one task, 'Export', of type "SqlScript". Those names come from the ScheduleTypes seed and the task-type seed used in the test. This pins down both new includes, including the nested TaskType, which is the step most likely to be forgotten.